Several spreadsheet upload paths report wrong results or damage data. Org-object uploads cannot find the parent's current period. Photo uploads store an "image/.jpg" content type and let one file's error affect the next. Master-data uploads flag valid numbers as bad format and accept employee IDs that only partly match an authorised one. Replacing an employee can re-insert the old row. Invalid subledger rows delete existing data. Wage-type saves always report success. One failed row can make later rows fail. Every row should be checked and saved on its own, with correct messages.

The upload code has many small, independent defects. The org-object path looks up the parent's PHROM0001 history with StartDate less-or-equal, which is right. But it also uses EndDate less-or-equal and ObjectClass less-or-equal against the uploaded object's own class. That finds periods that ended before the upload, of whatever class sorts lower. What I want is the parent period that covers the upload: EndDate greater-or-equal and ObjectClass equal to recordUpload["ParentObjectClass"]. Otherwise resORMFirst can be null or the wrong object, and reading InitStartdate from it fails.

In the photo loop, `message` is shared across files and never reset. After one file fails, every later file sees a non-empty message.text. I create a fresh SolreraMessage at the top of each iteration. The content type is built from `extn`, which probably includes the leading dot, so I trim it off. The PHRPA0037 save result is currently ignored, so I copy message.text into `err` as the other saves do.

The master-data loop has the same carry-over problem in a different form. After a row fails, message.id and message.text are set to that row's error. The next row then looks failed before it is processed. The error is already recorded in `al` and `errorcount`, so I clear both fields to null in each table branch instead.

`reccount` was only incremented inside the simulate path with no employee ID. The "Record n" label therefore did not match the sheet row. I set it from the row index at the top of the loop and drop the increment. The float check calls TryParse but reports MDCKFORMAT every time; it should report only when parsing fails. The authorisation check uses string Contains on a comma list, so "12" matches "123". I split on commas and compare whole entries, and I do the same in the second validation routine. That routine also labels a length error as MDCKFORMAT, so I change the id to MDCKLENGTH.

The employee replace adds the existing PHRPA0002 row to recordEmployee and deletes with it. The following insert then inserts the old row too. A local recordPHRPA0002 list already exists for this, so I use it. In project engagement, `ToString() == null` is never true, and the delete runs q2 rather than the q3 it builds. I compare against "" and execute q3. For subledger paste mode, the DELUPLOAD duplicate removal runs before CekStandardValidasi. An invalid row therefore wipes the stored entry and saves nothing. I move the delete inside the success branch, just before the insert, and keep ERP-ID generation for new rows where it is. An empty Seq becomes "0" so the later numeric use does not break. The four wage-type saves all write into `message`, while resData1–4 are built beforehand with success=true. Each save should use its own message1–4, and success should be derived from that message being empty.

A test should cover the following. Two photo files where the first fails and the second succeeds. A numeric field with a valid value, which should produce no format error. An authorised list "123" with an upload of "12", which should be rejected. An invalid subledger row, which should leave the existing row in place. Two consecutive rows where only the first is bad, which should be counted and reported separately. An org upload whose parent period is still open, which should resolve the parent's start date. Whether ParentObjectClass is always present in the uploaded record still needs a look.